The settings loader maps numeric setting IDs from storage onto properties of the settings object through a large switch, and most cases are bare numbers such as 15, 16, 45, 26, 2, 12, 31, 101, 102, 307, 312, 401 and 402. Nothing in the switch says which setting a number means, so a typo or a mixed-up ID goes unnoticed, and the same numbers can drift apart from wherever else they are used. I want these cases to refer to the settings by name while keeping the numeric mapping exactly as it is now.

The loading method walks the stored setting rows and switches on each row's numeric identifier. It assigns BoolValue, IntValue either directly or cast to an enum such as BalanceWarning, ScheduleDays, FiscalPrinterDocType or FiscalPrinterOperationType, or a string onto the matching property of settings. The cases are bare integer literals. The reader has to know that 15 is DeleteWalksAfterIssue or that 307 is FiscalPrinterDocType. Any other place that reads or writes these settings by ID probably repeats the same magic numbers, which makes the mismatch risk worse.

I plan to use named constants under Settings.Identifiers, each named after the property it fills: DeleteWalksAfterIssue, RoundingMethod, ScheduleAdoptionControls, BarCodeForThings and so on. The case labels then read as the setting they handle. A C# case label must be a compile-time constant, so these have to be const int fields, not static readonly ones. An enum would also make the labels readable, but the switch runs on an integer ID and would then need a cast or a change to the switch expression. Constants keep the switch unchanged and are the smaller step. This assumes Settings.Identifiers already holds these names with the same values; if it doesn't, it needs to be added in the same step, and that still needs a check.

The main risk is a constant whose value differs from the literal it replaces. The compiler will not catch that, and the setting would then quietly load into the wrong property. I will check each value one by one: 15, 16, 45, 26, 2, 12, 31, 101, 102, 307, 312, 401, 402. I'm converting only the cases that have a clear name for now. Entries like 305, 313 and 403 stay numeric, and the sections not touched here stay as they are. The misspelling ChipNumberIsMadatory stays because it mirrors the existing property name. Renaming it is a separate concern.

Behaviour should be identical. A test should load a set of setting rows keyed by the old numeric IDs and check that each property, including the enum-cast ones, receives the expected value. It should also pin each Identifiers constant to its literal value so later edits can't silently remap a setting.